When an order line is saved with the manual-price flag set but with an empty or zero unit price, the line gets the list price and yet stays marked as manually priced. Because of that flag, later repricing does not follow list price changes. Such a line should count as list-priced and keep tracking the list.

Right now the line's `fiyat_elle` is set to 1 whenever `elleIzin` holds and `s.Bos("fiyat_elle")` is false. The price actually stored on the line plays no part in that. A line with the flag on and `birim_fiyat` at 0 therefore falls back to the list price, 10 in the test, and is still stored as manual. When the product's `liste_fiyati` later changes to 12 and the order is saved again, the line probably keeps its old price, since the flag tells repricing to leave it alone. The simplest fix is to add `s.Ondalik("birim_fiyat") > 0` to the condition. A flag with no positive price behind it then drops to 0, and that matches what the line really got.

A test should save a draft order whose line has `fiyat_elle` 1 and `birim_fiyat` 0. It should assert that the stored price is 10 and that the flag is 0. It should then change the list price, resave the order, and expect 12. Still to check: whether a negative price is ever valid here; it would also lose the manual flag.